The rain test builds its own throwaway "Rain" object inside the test, so it proves that Rain_KillParticles works on a hand-made object, not that the host's level actually has rain wired to the floor kill box. The same object also carries the timed self-destruct check, which mixes two unrelated behaviours. What a user sees through the host's `show PATH` command is also never checked. Specifically, that means the rain's trigger collider and the wheel's `_MotionAmount` after arrow-key input. I want the tests to exercise the scene's real rain and to pin down what `show` reports.

Right now RainGetsTheKillBoxAndATimedObjectDeactivatesForReuse makes an inactive "Rain" under Scene.Root. It adds a ParticleSystem, Rain_KillParticles and a TimedSelfDestruct with fTimeRemaining 1f, activates it, waits 0.1 and checks that the particles' first trigger collider is FloorKillBox's BoxCollider. It then reuses the same object for the deactivate-and-reactivate timing. The scene is now meant to build its own Rain under Root with a ParticleSystem and Rain_KillParticles. So the test should find that object and assert on its trigger directly, which covers the real level setup rather than a copy of it.

The timed behaviour moves to its own "Timed" object. I can't attach TimedSelfDestruct to the scene's rain, because it would switch off the level's rain partway through the test. The timing checks themselves keep their shape. After 1s the object is inactive. Reactivated, it is still active at 0.5s and inactive again after another 0.6s. It is never destroyed, so `timed != null` still holds. NoErrors stays at the end.

To check what a user sees, I'll add a small Shows helper. It swaps Console.Out for a StringWriter, runs Do("show " + path) and returns the captured text. Restoring the previous writer has to happen in a finally block. Otherwise a show that throws would leave every later test writing into a dead StringWriter. I'd rather capture real console output than call some internal formatter, because the point is to pin down the command's visible text.

With that helper, the rain test asserts that the output contains "Rain [trigger: Scene/FloorKillBox]". The wheel test, after "key UpArrow 2" brings _MotionAmount to 0.25, asserts that it contains "Wheel {_MotionAmount=0.25}". I still need to confirm that the host's show command actually prints the trigger collider path and the material float in exactly those forms. The path part probably depends on the root being named Scene, and the float formatting has to print 0.25 rather than something like 0.250. Both need a look alongside this test.